When a client is booked in the tanning appointment editor, the alert shown comes from the EnableApptMessage/ApptMessage columns. GetApptMsg reads the customer appointment message from different columns, so one client can produce two different pop-ups, or the wrong one. The editor should show the single customer appointment message that the rest of the program uses.

At the moment the tanning edit form selects ID, EnableApptMessage and ApptMessage from CustomersMain for frmTanApptsMain.intCustomerIDAdd. If the enable flag evaluates true and the message is neither null nor blank, it shows the message with an exclamation icon. The comment there admits that these columns differ from the EnableCustomerApptMsg/CustomerApptMessage pair that GetApptMsg reads, so one client can trigger two separate messages. The cause is simply the wrong column pair. The general appointments editor has the same query, and I am pointing that one at the customer columns too. I could instead change GetApptMsg over to the old pair. But GetApptMsg already uses the customer pair, so aligning this lookup on it means there is one source of truth.

I keep the same query shape, the ID from intCustomerIDAdd and the null/blank guard. Because "" is concatenated with a DBNull before Trim, the guard still does not fail on null. When no customer ID is set, the ID is probably still 0, and then no row comes back and nothing is shown. A test should set only the customer-message columns and check that exactly that text appears. It should also check that nothing appears when the flag is off or the message is blank.